The harness can drive the crowd controller but has no way to exercise the house ad script. We need a way to build and start a house ad, show its banner, and click it. The banner fetch, its display and the landing link on click should be checkable without a real device.

Today the host has a `Crowd()` factory, and `Main` sends trigger messages to the crowd controller, then prints what it picked up. Nothing builds a `houseadnew`. That script probably walks up several levels of parents and needs a `tempmat` before its `Start` runs, which is likely why a bare GameObject is not enough. So I'll add a static factory alongside `Crowd()`. It nests the ad under four parent GameObjects, adds the component, gives it a fresh `Material`, sends "Start" and returns it. Reusing the SendMessage pattern keeps it consistent with how the crowd is driven.

`Main` then starts an `AdServer` on a port with a 300×250×3 byte banner. It prints the byte length of the `UITexture` material's texture, then sends "OnClick" and "OnDestroy". The tests use separate ports. They should pin down three things: with a null banner no `UITexture` appears, the served bytes show up unchanged, and a click writes the landing link with the banner id to the console.